The Bleached King boss script no longer builds against the rest of the project. It still calls helpers and members that have been renamed or dropped: the line-of-sight check it uses to decide whether it can be speared, the molted king's death flag, the random horizontal direction helper, and the gravity-facing turn used while it aims its scepter. The boss should compile and behave as before: it turns toward its target while aiming, spawns shockwaves in random opposite directions, and takes camera focus until the molted king dies. It also needs a destroy particle slot in its VFX group.

Right now `BleachedKing` leans on names the surrounding code no longer provides. `currentlySpearable` combines the base value with `hasVisualSource`, where the current name is `hasLineOfSight`. `canBeFocused` and the camera offset condition read `moltedKing.isDead`, which is now `dead`. `GroundShockwave` uses `McUtility.RandomXZDirection()`. `FixedUpdate` calls `FaceInGravityDirection` while `aimingScepter` is set and a target exists, and that method probably is not on `Crab` any more. The fix is to point each call at the current API, not to reshape the boss logic.

For the shockwave I build the horizontal part from `Util.RandomAngleVector3().ToXZ()`, add `Vector3.down`, and normalize as before, with `dirB` staying the exact opposite. I still need to check whether `ToXZ` of that random vector comes out unit length the way the old helper probably did. If it doesn't, the downward tilt of the shockwaves will vary from spawn to spawn, and a nearly zero XZ part would send them almost straight down. For the facing, a small method on the king is enough. It rotates with `Quaternion.RotateTowards` toward `FromToRotation(transform.up, dir) * transform.rotation`, capped at `speed * Time.fixedDeltaTime`, so the speed is in degrees per second and the existing call from `FixedUpdate` with 20f * 30f keeps its meaning. Making it public lets animation events or other scripts call it. I also add a `destroyParticle` field under the VFX box group next to the claw and scepter particles. Whatever plays it, probably an animation event or the death sequence, still needs wiring in the prefab.

A test should cover three things. Spearability should follow line of sight. Focus and the camera offset should release once the molted king is `dead`. While aiming, the king's up axis should turn toward the negated direction to the target, and no faster than the given rate in degrees per second.